When LauncherReport saves the configuration of an edition server such as EDT2, the server's stored service prefix gets replaced even when the incoming config request names no prefix. For EDT2 it should stay PRINTSRV_EDT2_. Existing services depend on that prefix, so overwriting it can break them.

When the default config is built, the prefix is first taken from the request's AllProcesssrvSvcprefixname if the request supplies one. After that, the code checks only whether DefaultServicePrefixName is non-empty and, if it is, writes it over General.PrefixName. The default therefore wins every time. That throws away both the prefix already stored in adxeditionserverconfig.xml and any prefix the request just set. I want the default to act as a fallback only, so I'll test whether defaultConfig.General.PrefixName is empty instead. I'd rather not reorder the assignments or special-case EDT2. The request, then the stored value, then the default is the priority I actually want. If no prefix comes from anywhere, the default still applies.

The test runs LauncherReport with -local /name:EDT2 and a setconfig request that changes only print.processes.nbmaxproc. It then asserts that the stored file still contains prefixname="PRINTSRV_EDT2_". The test backs the file up first and restores it in a finally block, so other tests are not affected.